Search popups can only search the class their applet's name gives: "StreetDefnPopupApplet" always searches "Street", whatever conditions the caller passes. A popup reused for another class, such as a street-light lookup passing "LightBracket.StreetLight.AssetKey" under module "AssetManagement.Street", searches the wrong class. An applet whose name matches no class fails as soon as it sets its defaults. The search should use the class the caller's conditions name, and fall back to the applet's class only when they name none. Callers also need to set the popup's title. The session state helpers belong to every applet, not only search popups.

Today the searched class is fixed by `SearchMoniker`. `SetDefaultValues` builds the "Search" example from it with `NewComponent(SearchMoniker)`, and `PerformSearch` always calls `ComponentStore.Find` on `ComponentFactory.FindType(SearchMoniker)`. It then filters by the conditions it was given. When those conditions name a different class, every item it loaded is of the wrong type, so the results are wrong or empty. When the moniker names no loadable class, `FindType` throws while the defaults are being set, before any search runs.

I want one place that decides the class. The conditions come first. The first `IDOperativeByCommonID` among the `wheres` whose class resolves gives a module and a qualified common ID, and the first segment of that ID names the class: "Welririx." + Module + "." + "LightBracket". If no condition names a class, I keep the existing example's type. If there is no example, I use the moniker's type. Whenever the chosen type differs from the example's, I put a new example of that type under "Search". That keeps `FieldConditions` and the bound fields consistent with what is searched. I expect `CompList.Add` with the same ID to replace the old entry, but I should confirm that. `SetDefaultValues` then calls this resolver with no conditions, and `PerformSearch` calls it with the ones it received.

The lookup must not throw on a name that isn't a class. A condition's first segment may not be a type at all, and an applet-derived moniker may not resolve. So I wrap `FindType` and turn a `TypeLoadException` into null, and leave other exceptions alone. When nothing resolves, no example is created. `FieldConditions` then has to cope with a missing "Search" entry: it should return an empty set rather than dereference null. I could have asked each popup to override the moniker. Subclasses like the new contractor lookup already do that. But it doesn't help a single popup serving callers that search different classes, and the caller's conditions already carry the class.

Some edge cases. Only the first naming condition counts, so conditions naming two classes search the first. Conditions of other operative types are skipped. Null `wheres` is treated as empty. What `ComponentStore.Find` does with a null type when nothing resolves still needs a look. The existing filter also calls `wheres.TrueForAll` directly, so a null `wheres` reaching `PerformSearch` still needs checking there too.

Alongside this, `SaveStateValue`, `GetStateValue` and `ClearStateValue` move to the base applet class, together with save and retrieve hooks. So I drop the copies here rather than hide the base ones. Callers want to set the popup's title, so I expose a `DefaultTitle` property that reads `ViewTabTitle` and writes through `SetViewTabTitle`. Callers that relied on the old fixed class get the same behaviour when they pass no class-naming conditions. Subclasses overriding `PerformSearch` should be checked to make sure they don't bypass the resolver.

Tests should pin these down. A street popup given a LightBracket condition under module "AssetManagement.Street" returns LightBrackets, and its "Search" example becomes a LightBracket. With no conditions, the applet-derived class is searched as before. A popup whose moniker resolves to no type sets its defaults without throwing, and it yields empty field conditions. A condition whose first segment is not a class falls back to the example's type. Repeating a search with the same class keeps the existing example and its entered values.